The RAW mapping data generator still types its context as a `CodegenContext` from the `mapping` namespace. The codegen context now lives in the `java` namespace and is used there by the other generators. The generator should accept and hold that same context so the mapping code builds and can be driven from the shared context.

`MappingRAWDataGenerator` keeps a private field `contex` and takes a constructor argument `plausiGenerator`. Both are typed with the fully qualified `de.melsavan.pleditor.generator.codegen.java.mapping.CodegenContext`. The constructor calls `plausiGenerator.getPlausiClassName()` to build the class name with the "RAW_" prefix. The codegen context interface is now declared in `de.melsavan.pleditor.generator.codegen.java`, and it declares `getPlausiClassName`. The generator therefore only needs the namespace in those two type references changed. I am not moving the interface into `mapping`. Other code in the `java` namespace uses that interface directly: `PlausiFehlerFactoryGenerator` does, and so does the file whose alias to `codegen.CodegenContext` goes away. A second copy in `mapping` would give two incompatible context types.

The file already spells types out with `global::` names, so I keep that style rather than add a using. Other generators under `mapping` may still refer to the old location, and I need to look at those too. Nothing about the behaviour changes. A test should build the generator from a context implementation and check that the class name is "RAW_" followed by the escaped plausi class name.